The VARIPACK mapping library sources, including the BEST VARIPACK LeLoc mapping partial class, import far more namespaces than they use. The long lists of using directives make it hard to see what each file actually relies on. They produce unnecessary-import noise and probably tie these files to assemblies they don't need. Each file should import only the namespaces its code uses. The unused imports should stay easy to restore if one turns out to be needed. Build output and mapping behaviour must not change.

The BEST_VARIPACKLeLocMappingLibrary partial class, which derives from VARIPACK_MappingLibrary, opens with a long block of using directives. That block covers core common helpers, loaders, device and protocol namespaces, datalog models, metering, serialization, service contracts and several mapping internals, plus an alias that binds Device to Ixnemex.DataFoundation.Device. Most of these appear to have no users in this half of the class. The set the code seems to depend on is Ixnemex.Mapping.Mapping, Ixnemex.Core, Leloc, Leloc.Helpers, Ixnemex.Mapping.Models, Ixnemex.Core.Mapping and System.ComponentModel. The same clutter runs through the sibling mapping files in the project, so I plan to treat them all the same way.

I will comment the unused directives out rather than delete them. Deleting would be cleaner, but the commented lines keep a visible record, and restoring one is a single edit if a build error shows it was needed after all. Using directives apply per file, so what the other half of the partial class imports does not help this half. Each file has to stand on its own.

The risky cases are the imports that look unused but aren't. Namespaces such as Ixnemex.Core.Common.Extensions and Ixnemex.Core.Extensions may supply extension methods that are called without naming the namespace. Ixnemex.Mapping.Mapping.Attributes may supply attributes placed on members. The Device alias may be referenced by its short name. I still need to check each of these against the body of the class before commenting it out. The check is that the whole project builds with no new errors and no symbol ends up resolving to a different type. That matters most for Device, since Ixnemex.Device is imported elsewhere. Beyond a clean build, existing mapping behaviour and library identity should come out unchanged.